The PvReport runner no longer builds, because its call to run a stored TFS query passes the macro dictionary under a named argument that the query method no longer accepts. The runner needs to compile again and keep passing the "project" macro value, so that report rows still get inserted into the database table.

The runner finds the stored query with m_TfsStoredQueryRetriver.FindQueryItem and builds a dictionary mapping "project" to "MainProject". It then calls m_QueryworkItem.QueryForWorkItems with the query text and that dictionary, naming the argument queryParameters. Each returned work item goes to m_WorkItemResultDbManager.InsertData. The method's signature has changed elsewhere, and the second parameter is now called context, so the named argument no longer resolves. I will rename the argument at the call site to context and leave the dictionary contents alone.

I could pass the dictionary by position instead, but the named form keeps the call readable and will fail loudly if the parameter is renamed again. It is worth checking that context is still a Dictionary<string, string> and that the query code still substitutes @project from it. Other callers of QueryForWorkItems probably need the same rename. A test should confirm that the "project" value reaches the query and that the returned items are inserted into dbTableName.